In the food shop, tapping a food currently just hands over one of it for free. Each food should cost coins at its type's price, with the energy potion at its own price. Locked foods should not be sold. If the player is short of coins, the Get Coins screen should open. Without this the shop gives food away.

Today `AddFood(index)` looks up the food in the open category and calls `AddFoodWithID` with an amount of 1. Nothing checks price, level or money. I want to keep `AddFood` as the free path, because the tutorial's apple relies on it. The shop buttons should instead go through a new purchase method, so that I don't add a "free" flag to `AddFood`.

The method picks a price from the existing fields: `priceType1`–`priceType3`, then the `_specials` variants indexed by `food.type`, with a 0 at index 0. `priceOfEnergyPotion` is used when `food.potion == "Energy"`. It returns without doing anything in two cases: the food's `requiredLevel` is above `VariablesManager.level`, or the price is 0. When money is short it calls `OpenGetCoins`. Otherwise it calls `UpdateMoney(-price)` and then `AddFood`.

The shop buttons will probably need rewiring to the new method; that still needs a look. The test should pin down several things. Buying an unlocked fruit raises its quantity to 1 and deducts coins. A locked item stays at 0 with no charge. With too few coins, the Get Coins screen opens.